When the engine's output block pushes register values for a machine, a client asking the SCADA server for that machine's current values through the 029 GetED request should see them. Today the block's output is only checked as a file on disk, so nothing pins what a client actually receives. Also, tags the engine has no data for should not go missing: they should keep the machine's latest trend sample. Written values, including their validity, should win for the tags they cover. This matters because clients read current values through the server, not by parsing files.

The output test currently fills engine registers for machines 1 and 2, then waits until a current file exists for each machine. After that it loads the XML with XElement, builds a dictionary keyed on the tag attribute and checks values and validity attributes. It also asserts that T1 is absent, because the engine has no data for T1 and so the block never writes it. That checks the file format, not what a client sees. It also treats a missing T1 as correct, when a client asking for T1 should really get the last value the server knows.

The behaviour I want is a merge as seen from the server. Tags the block writes take the written value and validity. Tags it does not write fall back to the machine's latest trend sample. So the test should read through the same path a client uses. I'll add a small helper that opens a SCADAController with the invariant culture and asserts that Connect returns null, which this API uses to mean success. It then registers an ED request for machine 1.machine over R1, R2, E1D1, MC2, MC3 and T1 and returns the result of GetEDData as an IExpressDiagnostics. I considered keeping the XElement parsing and only adding a T1 check. But the merge with trends presumably happens on the server side, so parsing the file would never show it.

The wait condition has to change too. A current file existing no longer means the server has taken the values in, and a trend-backed value could already be there before the run. So I'll wait until both machines report MC3 as ValidityDataTypeDoubtful. MC3 is the one tag the test sets to a non-good validity, so it is a clear sign that the written data has arrived. Before running the engine, I'll read T1 for both machines from the server and store them. After the run, each machine's T1 must still equal that stored sample.

The value checks carry over, now on floats from GetValueAsFloat. R1 is 60 within its 0..120 range, so it goes out as a word and comes back within one word step of 60, which is 120/65535. R2 is written as 200, above its 0..10 range, so it saturates at exactly 10. E1D1, MC2 and MC3 read as 1, 0 and 0, and MC3's validity comes back as the ValidityDataTypeDoubtful enum value instead of a string. Comparing T1 exactly against the stored float should hold, because nothing should touch it between the two reads.

The input-block test needs attention too. It writes a current file for machine 1 and expects the values to become registers. If the server now mixes in trend samples for machine 1, the registers would probably pick up trend values alongside the written ones, and that test's expectations would break. Deleting the machine's trend file (Trends/shop1_machine1.csv) at the start of that test makes the written values the only current values. I'll add a comment there saying so.

The server-side merge itself, and any cleanup of unused usings such as System.Xml.Linq, go with this. The merge logic still needs a look in the facade and data code to confirm how written values override trend samples. The tests should pin down three things. Written values and validity are visible through GetED. Out-of-range writes saturate. An unwritten tag keeps exactly its latest trend sample instead of disappearing.